When the main view opens, the account filter starts empty, so the user has to pick the same account again every time. The app should reopen on the account that was selected last time, so work resumes where it stopped.

During a reload, the main model stores the currently selected account as `стоялиНаСчёте`, taken from `ОтборСчёта?.Ид`. It then sets `_перечитываем`, reassigns the filter fields, and probably uses that id to reselect the account. On first open there is no selection yet, so the id is null and nothing is restored. The fix is to fall back to a persisted value when `_отборСчёта` is null. That value is read through `ОтборСчётаРеестра.Прочитать(ctx)`. When a selection already exists, its `Ид` still wins, so later reloads behave as before. I read the backing field rather than the property so the check doesn't fire any notification logic.

Something also has to write the value when the account filter changes. That writer and the reader in `ОтборСчётаРеестра` live elsewhere. A stored id may point to an account that no longer exists. I need to check that the reselection step quietly handles an id it cannot match. Tests should cover: startup with a stored id selects that account; no stored value leaves no selection; a stale id doesn't throw; and an existing selection overrides the stored one on reload.